When a keyword report is filtered by plan list, or by keyword list at the idea level, the query can fail because the src1 and src3 columns in the WHERE clause are probably ambiguous across the joined tables. These filters should work without error and apply to the main table's columns.

The WHERE clause in kws_where already qualifies the customer filter as A.cid. The extra filters it appends use bare src1 for the plan list and bare src3 for the keyword list. The src3 filter is added only at _lvl 5. The bare names probably collide with same-named columns in another table joined into the query. That would give an ambiguous-column error, or the filter could bind to the wrong table, but only when planlist or kwlist is non-empty. Without either filter, neither bare name is appended to the WHERE clause.

The fix is to prefix both columns with A, matching A.cid, so every condition targets the same base table. I leave the string building as it is, including the IN lists built by concatenation, and the _lvl 5 condition on the keyword filter. I should check the rest of the query for other bare references to these columns. A test should run the report with a non-empty planlist, and also at _lvl 5 with a kwlist, and confirm it returns only rows for those plans or keywords without error.